Several identifiers in the game code are misspelled, and the spelling makes them awkward to find and read. The most visible one is the order-id constant for the disaster-protection development order, which is spelled "ANTIDISATER". It is used in the order-checking, description and execution code. Other misspelled names include the skirmish AI routines, a battlefield lookup for nearby enemy armies, an AI kingdom probability helper, and a parameter name used in the city development formulas. I want every one of these spelled correctly across the project, with game behaviour unchanged: the same order id, the same checks and the same messages.

In this file the disaster-protection order appears in three switch statements. The validation switch groups farm, commerce, population and anti-disaster. It checks each cap against the order id, so the anti-disaster branch only throws "该城市的防灾已经无法发展" when AntiDisaster has reached CityLogic.MAX_ANTIDISASTER and the order really is that one. The description switch sets NeedGold from CoreMethod.City_DevelopmentFee and builds the prompt. The execution switch routes the order to CityLogic.DevelopAntiDisaster. All three refer to GameOrder.COMMAND_ANTIDISATER, which is a typo and nothing more.

The fix is a pure rename. The constant in GameOrder becomes COMMAND_ANTIDISASTER and keeps its value of 13, and every use here follows it. I could keep the old name as an alias next to the new one to limit churn. But this is internal game code, and two names for one id would invite the typo back, so a clean rename is better. Because the value does not change, the Order data file and any saved orders that store 13 are unaffected.

The other files in the same sweep need the same care. FIght_AIPrepare and FIght_AICommand become Fight_…, GetDistanceEnemyAmies becomes GetDistanceEnemyArmies, and AI_Kingdom_Posible becomes AI_Kingdom_Possible. Every caller has to move with them, and comments that name them need updating too. The `operater` parameter in the CoreMethod development helpers becomes `actor`. The compiler will catch any missed reference to a renamed method or constant. It will not catch a stale name inside a comment, so I still need a text search for the old spellings. Reflection or string-based lookups of these names would also slip past the compiler. I have not seen any, but they are worth a grep. DevelopmentType.Commerial is also misspelled, but it is not part of this sweep, so I leave it as it is.

Behaviour should stay identical, so tests only need to hold the existing contract. The anti-disaster order with AntiDisaster at the cap should still throw the anti-disaster message, while a farm order in the same city should not. Executing the order should still raise AntiDisaster through DevelopAntiDisaster and report the gain under the order's name. A quick check that GameOrder.COMMAND_ANTIDISASTER equals 13 pins the data mapping.